Reconfiguring Galririo groups (devices, patch panels, termination panels and devices in racks) only works from the configuration window, where the logic is a private method tied to that form. Other places, such as placing a device in a rack, need the same regrouping without going through the window. The rebuilt group also appears to lose the item's hard and soft options, so after a reconfigure the network device no longer carries the options the user chose. The same regrouping should be usable from anywhere with a document, and the rebuilt group should keep the chosen hard and soft options.

Today the form has a private ReconfigureGroups that walks a list of group ids. For each one it reads the Galririo data, skips groups whose Sysname differs from avi's, then in one transaction rereads the group (deleting a stale element fails otherwise) and calls GroupClass.ChangeGroupSysname to dissolve it and get the member ids. A second transaction builds a new group from those ids, renames its GroupType to the given name and stores newAvi on it with GroupClass.StoreData. Every document access goes through _uiapp.ActiveUIDocument.Document, so nothing outside the form can use it. The form's callers already hold _hoList and _soList, but the method probably never stores them, so the new group likely ends up without option data.

I will move the method into GroupClass as a public static that takes the Document explicitly, plus the hard and soft option lists. The two-transaction shape stays as it is: the first rereads and dissolves, the second regroups only when the id list is non-empty, so groups that don't match produce no empty group. After StoreData I call RevitOptionsClass.StoreHardOptionsData and StoreSoftOptionsData with newAvi.Sysname, each only when its list has entries. That keeps a group with no selected options free of empty option records. Another choice would be to make the form method public and pass the form around, but rack placement has no business knowing about a window. A static next to ChangeGroupSysname and StoreData fits better. This needs System.Linq for ToList and the TelneBex.Options namespace.

In the form, the four call sites (device, patch panel, termination panel, device in rack) switch to GroupClass.ReconfigureGroups with the active document and _hoList/_soList, and the private copy goes away. The rack-placement path should call the same method. I still need to check how it picks its group name and whether it has option lists to pass, or passes empty ones.

A test should check these points. Only groups whose Sysname matches avi get rebuilt. Each rebuilt group carries newAvi's data and the given GroupType name. Hard and soft options are present when the lists are non-empty and absent when they are empty. Non-matching groups are untouched. I also want to look at what happens when a group has no Galririo data, since the first check lets it through to the second read.